Hotkey settings that give a key by its numeric code are rejected: unless the number matches a named KeyCode, the text maps to KeyCode.None and the hotkey silently does nothing. Users need to bind keys the enum has no name for, so numeric codes should be accepted.

Today ToKeyCode first maps a single digit character to KeyCode.D0 plus that digit. Anything else goes through Enum.TryParse, ignoring case, and then Enum.IsDefined. TryParse already accepts a plain integer string and produces that value. IsDefined then throws away every value that has no member name, so "65" works only if 65 is a named KeyCode. Numeric input for an unnamed key is exactly what users need, so I am dropping the IsDefined check rather than adding a separate numeric parser. I am also updating the summary to say a number is accepted.

There are edge cases. A single digit still means the digit key, not code 0 to 9, because that branch runs first. TryParse also accepts negative numbers and comma-separated name lists, so I need to check how callers treat such values. Tests should pin down that names still parse ignoring case, that a multi-digit number gives that value, that a single digit gives D0 through D9, and that junk text gives None.